The expiration date of an inspector's permit prints inconsistently on the inspector printout. It only looks right when the system's default date text happens to begin with a 10-character date. It should always print in the application's standard date format, and print nothing when there is no date.

When the InspectorPermissionsTermOfValidityPrintSetting option is checked, the code converts inspector?.TermOfValidity to text with a plain ToString() and then takes Substring(0, 10). That output depends on the current culture. The first ten characters may not be exactly the date; a day or month without a leading zero would pull in part of the time. If the text is shorter than ten characters, Substring throws. If TermOfValidity is probably a nullable date with no value, ToString() gives an empty string rather than null, so the null check passes and Substring fails.

Instead of adjusting the cut length, I'll format the value with string.Format and the project's existing DataTypes.Constants.DateFormat pattern. This gives the same date layout as elsewhere and does not depend on culture-specific string length. string.Format writes an empty string for a null argument, so a missing inspector or missing date prints blank with no special case. A test should check a known date renders in that format, and that a null inspector or empty date prints blank without an exception.